The ad provider initialization timeout fires about half a second early: with a 10 s timeout, we give up after roughly 9.5 s. Providers should get the full configured time. Otherwise a provider whose own internal timeout sits just under that limit is reported as timed out before it can report back.

Right now the wait loop adds 0.5 to totalTime before it checks against timeout and before it yields. The first check therefore already sees half a second that has not passed. With a 10 s timeout the loop yields only 19 times. In the worst case, a 0.5 s timeout breaks at once without waiting at all. I'll move the increment after the WaitForSeconds(0.5f) yield. Then totalTime only counts time that has actually passed, and a 10 s timeout yields 20 times. A timeout of zero or less still breaks straight away. A timeout that is not a multiple of 0.5 now rounds up to the next half second instead of down. Using >= and keeping the 0.5 s step keeps the change small, and the warning text stays the same.

This matters for Fuse. Its game configuration retrieval timeout should be clamped to the init timeout less 1 instead of the full init timeout, so that retrieval finishes inside the window. If FuseSDKObject is missing, initialization should fail immediately. The test that uses an init timeout of 3 should then expect the retrieval timeout to change from 5 to 2 and a successful initialization with the "Game configuration could not be loaded." message, not the timed-out warning.